The party setup code in SQ_QuestPageCtrl stores whether the selected quest is a prologue chapter in a local called `flag`. The name says nothing about what it holds. Anyone reading the later check that locks party buttons for guest or prologue quests has to scroll back to work it out. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now the method reads `m_SelectQuestVO.IsPrologueChapter()` into `flag`. It uses that value twice. The first use decides whether to load a tutorial party by stage id. The second, further down, is the condition that calls `SetInteractiveButtonsWithColorChange(false)` and `SetDispMode(0)` on `m_QuestPartyGroupCtrl` when there is a guest character or the quest is a prologue. At that second check, `flag` reads like an unrelated toggle. The comment above it says "guest or prologue", and the code should say the same thing. I'm renaming the local to `isPrologue`. I'm keeping the local rather than calling `IsPrologueChapter()` again, so the method is still evaluated once, exactly as before.

This is a pure rename. Both the branch conditions and the order of calls stay the same. The same cleanup is going through the other partial-class file too: `text` becomes `bgImageUrl` or `urlWithToken`, and `num` becomes `questCost`. No test should change. The only thing worth checking is that prologue and guest quests still lock the party buttons and turn off flick switching.